GameData's flags and arrays carry misleading names. IsSaving actually means tutorial mode, IsDirty means arena mode, and bestScores holds arena best kills. Duplicate aliases hide this. Give them names that match what they hold, and keep the battle tests working against the clearer names.

Right now the BattleTests setup sets data.IsSaving = false to mean "not the tutorial" and data.IsDirty = arena to pick arena mode. The arena test then reads the kill record from data.bestScores[0]. BattleDirector uses the same misleading flags. It branches on IsSaving for tutorial flow (introSequence.OnStageAdvance, skipping BeginNextTurn) and on IsDirty for arena scoring. GameData also exposes wrapper properties that point two names at one array: clearedLevels and Passed both return SlotUnlocked, and bestScores and ArenaBestKills both return StateLevels. That makes it hard to tell which name is the real one.

I'm renaming the underlying fields and flags to what they mean: IsTutorial, IsArena, BattleWon, Passed, ArenaBestKills, Stages, Items, Pets and so on. I'm also dropping the alias properties rather than adding more. Every caller has to move to the new names, including BattleDirector, the data readers, and whatever else touched the old aliases, which still needs a sweep. In the test, the setup sets IsTutorial and IsArena, and the arena check reads ArenaBestKills[0]. The expectations stay the same: kills between 10 and 12, coins equal to 500 plus kills times ArenaStates[0].StateTarget, and some inventory item present. The assertions pin that the rename changes nothing in behaviour.